The guest-reward test names its second sample of rolls `unscathed`. That sample is 2000 calls to `Guest.RollKind` with no open scroll, and the word says nothing about that. The same kind of misleading name turns up in the sibling world tests too, for example `same`, `stays`, `filler` and `sellKeyAdded` on a buy. Rename these locals so each one says what it holds. Readers and future maintainers can then follow the assertions without reverse-engineering them. Behaviour and output must not change.

The reward test draws 4000 kinds with `Guest.RollKind(rng, true)` from one seeded generator. It then draws 2000 more with `false` and checks two things: the scroll and song shares fall within tolerance of `Guest.ScrollChance` and 0.34, and the second list contains no `GuestReward.Scroll`. The second list is called `unscathed`, which suggests something that escaped damage. What it really holds is rolls made while no scroll is open. The comment above it says exactly that, so `noOpenScroll` mirrors the comment and the condition being tested.

I'm renaming the variable at all three places it appears: the declaration, the `All` check in the success condition, and the `Count` inside the failure message. I'm leaving the comments, tolerances and message texts alone, so both the log output and the pass/fail logic stay identical. I'm not splitting this into a helper or restructuring the shares. The problem is purely naming, and a wider refactor would bury that intent.

The same treatment applies to the neighbouring tests:
- In the arrival-chance test, `asks`, `same`, `stays` and `stream` become `expected`, `chances`, `noneYet` and `noneYetShares`.
- In the herb-trade tests, `filler` becomes `deepNorthWare` and `sellKeyAdded` becomes `buyKeyAdded`.
- In the herb-guest test, `herbWish` becomes `greeting` and `paidTips` becomes `paidCoins`.

Since behaviour must not change, the test to run is the existing suite. It should pass exactly as before, with the same seeded shares, the same Ok/Fail strings, and compilation confirming that no reference was left unrenamed.